When an ellipse is drawn with the mouse, the first click should set its centre. Today that click is not written into the part dialog's first row. The preview reads the centre back from that row, so it goes wrong, and the stored ellipse ends up centred at 0,0 instead of where the user clicked (issue 36). Circles, rectangles, slots, points and engraving texts already get their first click entered as "X,Y" from the drawing origin. Ellipses should work the same way, and a test should confirm it alongside the rectangle and text cases.

ErstenPunktEintragen formats the clicked point as "X,Y", with three decimals, relative to ZeichBezugX/ZeichBezugY. It writes that text into DialogZeichnungsteil.txtObjekteditor1 only when btnCADKreis, btnCADRechteck2P, btnCADLangloch or btnCADPunkt is checked, and into GravurDialog.txtPosition1 when the engraving tool is checked. btnCADEllipse is missing from that condition. As the doc comment says, MouseMove fills only the rows of the later points, so the ellipse's centre row keeps whatever the tool's button put there, probably the placeholder "X,Y". OPGL_TempObjektZeichnen then reads nothing usable and the part is stored at 0,0. The smallest fix is to add btnCADEllipse to the first branch next to the circle, since both take their centre from the first click. I also update the doc comment to name the ellipse.

I want to extend the existing test rather than write a new one. It loops over tool buttons and calls the click handler by reflection. I add btnCADEllipse to the loop and set its Checked state together with the others, so exactly one tool is active each time. The old test checked the part dialog row only once, after the loop, and the text tool never touches that row, so the value left from the rectangle would have hidden an ellipse failure. To close that gap, I reset txtObjekteditor1 to "X,Y" before each click, as the button does, and assert "10.000,22.000" inside the loop for every non-text tool.

The assertion on readiness also has to change. An ellipse's first click probably sets MReady, the centre flag, rather than P1Ready, so I accept either. That is a bit loose. I should check what the ellipse branch of the click handler actually sets and confirm MReady is right for it. The engraving position assertion stays after the loop, unchanged.